Nothing checks what happens when the player opens the coin chest on the post-game screen. When the chest is offered and tapped, the game should claim the daily coin chest exactly once, even if the button is tapped twice quickly. It should show the coins the claim pays as "+N" and raise the player's coins by that amount, both locally and on the server. We need a test that loads the post-game scene for real and pins this down, so that a double claim or a wrong displayed amount cannot slip through unnoticed.

Today the menu test builds the player bar inline. It takes the PlayerInfoHandler's object, adds a ScrollElement, and hangs the five booster icons under a "Boosters" child. That is enough for the menu, but the post-game scene also refreshes the player bar, and the coin payout presumably animates coins flying to the coin purse on that bar. A post-game test therefore needs the same bar plus a "CoinsInfo" element with a "Count" text. I don't want two diverging copies of that setup, so I'll move it into one helper that both tests call. The helper adds the boosters, the purse and its count, and returns the handler so it can be chained.

The payout also relies on the reward prefabs that the loading screen normally loads: the YouWin, JuiceLoop and JuiceEnd sounds, the CoinParticleAnimator with its CurrencyJuiceAnimation and coin particle, and the PopupText prefab with its Text, BetterOutline, Canvas and PopupText parts. In the test those resources come up bare. A second helper adds the missing components and then calls the same static loaders the game uses (CurrencyJuiceSounds.LoadSoundResources, CurrencyJuiceAnimation.LoadCoinParticleResources, PopupText.LoadPopupTextGameObjectResources). Resources.Load probably hands back the same asset objects on every call within a run, so adding components twice would stack duplicates. I guard the additions on whether the animator already has a CurrencyJuiceAnimation and only redo the loader calls each time.

The setup has to force the chest picker into the coin chest. I sign in, clear OnboardingState, set the day's remaining XP boost chests to zero and sign in again, so the coin chest is the only kind left. I then set GamesInARowWithoutPostGameChest to 2 so the picker gives a chest on this race. GameController needs a game mode, an empty player list and a result message before the scene loads additively. I wait until the PostGame object exists and its RewardChestButton is active.

There is one fixture mismatch. The podium chest currently gets its SpriteRenderer on a "Sprite" child. The chest code likely looks for the renderer on the chest object itself, so I'll put the SpriteRenderer directly on the chest. That probably matches the prefab, but I should still confirm it against what PostGameChest reads before relying on it.

The key edge case is the double tap. Pressing PressChestButton twice before the server replies must send one claim, not two. So the test presses twice and then answers a single ClaimDailyRewardResponse. If a second request had gone out, the follow-up assertions on coins would catch a doubled payout, and the reply queue would hold an unanswered request.

The test pins down four things. RewardChestBase is active once the button shows. The RewardChestCoins "Text" reads "+" followed by the configured CoinChest reward from AwardConfig. Both Storage.Instance.PlayerAccount.SoftCurrency and the stored account's Coins equal the starting coins plus that reward exactly once. Finally, the post-game scene unloads cleanly so later tests start fresh. The menu test keeps its behaviour and only calls the shared bar helper instead of building the bar inline.